Reading a configuration value in the self-checkout engine takes a noisy cast on every access. Callers must convert the result of `Config.Root[...]` to `ValueNode`, with `as` or a direct cast, before calling `GetString`, `GetBool` or `GetInt`. The config API should allow reading values straight from the indexer, so call sites stay short and consistent across the codebase.

In the auditory information service, the config gate checks `EnableAuditoryInformation` through `(Config.Root[...] as ValueNode).GetBool()`. The per-node reader pulls `Path`, `Language`, `InformationType`, `RepeatInterval` and `PlayDelay` the same way. Elsewhere the engine uses a hard cast `((ValueNode)...)` instead. The two forms fail differently on a non-value node. The `as` form gives a null reference exception. The hard cast gives an invalid cast exception. Here the per-node reading sits inside a `try`, so either one is probably caught. I am assuming the indexer's return type can expose `GetString`/`GetBool`/`GetInt` directly. That part of the configuration core still needs a look, and I have to confirm what those accessors do when the node is not a value node.

Once that holds, I drop the cast everywhere it appears. That covers this service plus the weight scale, flow, product tree, scan item invitation, payment, attendant barcode, attendant confirmation and receipt-finalization readers. Doing it everywhere keeps call sites consistent. The `HasNode` guards stay as they are. A test should read each key straight from the indexer and check that string, bool and int values parse exactly as before, including the `TryParse` paths for `RepeatInterval` and `PlayDelay`.